The step that shares the first IEC 104 server's TS, TI, TU and configuration groups with the IEC 101 servers crashes with an index-out-of-range error unless there is at least one 104 server and at least two 101 servers. The ID-cleanup and sync routines also read the first 104 server without checking that one exists. A project with no servers, or with a single 101 server, should load and sync without exceptions. The first 101 server should still get the shared groups, and the second should get them whenever it exists.

Today the sharing method assigns Iec104Svr.ServerIec104List[0]'s TSGroup, TIGroup, TUGroup and ConfigurationGroup to both ServerIec101List[0] and ServerIec101List[1] by reference. The existing comment already admits that indexing [1] throws when fewer than two 101 servers exist. Nothing guards [0] on either list either, so an empty 104 list or an empty 101 list fails at the first line. Two other spots only check Iec104Svr?.ServerIec104List != null before taking element [0]: the loop that walks srv.TSGroup backwards to drop invalid IDs, and the sync that calls SyncIecServer. An empty but non-null list throws in both.

For the sharing method I return early when either list has Count == 0, because then there is no source or no target and nothing sensible to copy. I keep the assignments to the first 101 server unconditional after that check, and wrap the second server's assignments, including ConfigurationGroup, in Count > 1. I keep the by-reference sharing: edits to server 0's groups must still show up in both 101 servers, and copying would break that. I could loop over every 101 server instead of hard-coding indices. But that would silently start sharing groups with a third or later server, which is a behaviour change I don't want to make here. So the guards keep the current two-server semantics and only stop the out-of-range access. I also update the comment so it describes the guarded behaviour instead of documenting the crash.

In the two ID routines I add Count > 0 next to the existing null check. When the list is empty, the block that prunes or syncs that server is skipped, which is correct because there is no server to clean. Any other code in those methods that doesn't depend on the first 104 server keeps running as before. The ID collection in CollectValidIds runs before the guarded block, so it is unaffected. Other places in the project that index ServerIec104List[0] or ServerIec101List[1] probably need the same check and still need a look, but I'm limiting this to the paths I know fail.

Tests should cover five cases:
- Empty 104 list with populated 101 lists: the sharing call is a no-op.
- Empty 101 list: no exception.
- Exactly one 101 server: it gets server 0's four collections by reference and nothing throws.
- Two 101 servers: both reference the same instances, and the check should assert reference equality, not content equality.
- Empty 104 list: both ID cleanup and sync complete without throwing.